The XML doc comment on GetDocumentString in CDocument has one line that runs far past the width of the lines around it, with the sentence about pSettings and sResult jammed onto the end. The comment should be rewrapped to match its neighbours, without changing its wording, so it reads cleanly in the source.

The summary above GetDocumentString is wrapped at a steady width everywhere except one line. After "in their HTML form, 48 wide." it goes straight on with "pSettings, a TFinalizeSettings, may force the title and adds its period. sResult gets the", and the next line holds only the short tail "document's name, its title and number." So one line is much too long and the one after it is short, which is hard to read in an editor and in review.

I plan to break the long line after "may" and move "force the title and adds its period. sResult gets the document's name, its title and number." onto the following line, so both lines stay near the width of the rest of the block. The words and the tags stay exactly as they are, and the method signature is untouched. This is whitespace inside a comment only, so the compiled code and the generated XML docs do not change, and no test applies. The build should just compile as before.